The driver's data-availability lookup no longer resolves to the intended main-service request now that other code also uses the name `GetDataAvailability`. The driver must keep calling the main-service request unambiguously, so the project builds and availability queries behave as before.

`TryGetDataAvailability` currently calls `GetDataAvailability.Execute` by its short name. It passes the socket, `DataClassId.PrincipalModeExtractedData`, `ChannelIdFactory.NoChannelList`, the from/to range and `Device.Name`. The intended target is the `GetDataAvailability` class inside the `ch.AlraBex.Lantaria.Dms.Xnp.MainService.GetDataAvailability` namespace. Because the namespace and the class share a name, the short form is fragile. With the other changes, the identifier probably resolves to the namespace or clashes with another type, so the compiler either rejects the call or binds it to something else.

Renaming the class or namespace would ripple through every caller. Adding a using alias is an option, but it only moves the same problem to the top of the file. Writing the fully qualified name at this one call site is the smallest fix that leaves no doubt. The arguments stay exactly the same, as does the single-entry rule that follows the call. A test should confirm the driver still sends the principal-mode availability request and still throws when the response has any count other than one. Other drivers that call `GetDataAvailability` by its short name probably need the same look.